When video effect settings are applied, two places cast the effects interface to IVFEffects45 before assigning effect_settings, although the interface appears to expose that property already. The redundant casts clutter the code and should go, with behaviour unchanged.

In both branches where an effect's settings are pushed to the DirectShow video effects filter, the code checks dsVideoEffects.IntfAvailable and then assigns effect.smp to effect_settings through an explicit cast of dsVideoEffects.EffectsIntf to IVFEffects45. No other file changes alongside this, so the property must already be reachable without the cast. EffectsIntf is probably already declared as IVFEffects45, or as a type that exposes effect_settings. If so, the cast adds nothing but noise and a hint that the type might be something else. I still need to confirm the declared type so the code compiles.

I'll drop the cast at both sites and keep the IntfAvailable guard and the assignment exactly as they are. The alternative, re-typing EffectsIntf, isn't needed. This is a compile-time change only. A regression check should confirm that effect settings still reach the filter on both paths.